On the new return order screen, the seller list stays empty when the device is offline. Picking a direct client then gets no company seller, even though the catalog kept from the last sign-in has one. Switching from one client to a direct client also keeps the invoice chosen for the previous client, so a return could carry an invoice that belongs to someone else. Offline, a direct client should get the company seller from the last sign-in, and changing to a direct client should clear the invoice. Submitting must also not fail for a client whose direct-client flag is unset.

Today the view model fills ListOfSellerName only from the online response. When there is no network it stays empty, so the direct-client branch finds no seller with IsWellalor and selects nothing. That branch also leaves SelectedInvoice untouched. Setting SellerSelected starts a fresh invoice fetch, but that does not clear the invoice picked earlier. Offline the fetch probably never succeeds, so the stale invoice simply remains. On submit, IsWellalor reads ClientDemoSelected.IsDirectClient.Value, which throws when the flag is null. ValidateProperty sets IsValid to Errors.Any(), which means the form counts as valid exactly when it has errors.

For the offline case I want an else branch that reads the sellers from the catalog stored under "VisitDetailListModel" through LocalManager<ProductsModel>. That store is probably written at sign-in. Reusing it is simpler than adding a separate seller cache, and it keeps the same IsWellalor flag the online list uses. If nothing is stored, or the first entry has no SellerList, the code falls back to an empty list instead of throwing. In the direct-client branch I clear SelectedInvoice before setting SellerSelected, so the invoice is dropped whether or not a fetch follows. Submit treats a null IsDirectClient as not direct by using Convert.ToBoolean. ValidateProperty becomes valid only when there are no errors.

The tests need to pin down two things. First, offline, picking "Green Pastures Dairy" leaves SelectedInvoice null. Back online, the existing flow with "Sunrise Veterinary Clinic", "Metro Pharma Distributors" and invoice "INV-2025-0480" should still submit. Second, after one online visit to the new return page, an offline visit that picks "Green Pastures Dairy" gives the seller name "Demo Pharma (Direct)".